The harmonic patterns system class has no constructor. It never gives itself a name, short name, description, parameters or plot lines, so it cannot be listed, configured or optimised like the other systems. It should show up as "Harmonic Patterns" (short name HARM). Its settings should be pivot sense, ATR periods, a confirmation size and an on/off switch for each pattern: AB=CD, Bat, Butterfly, Crab, Gartley and 5-0. It should draw long, short and text outputs. Separately, buy signals seem unable to fire until some high pivot has been recorded, while sell signals work from the first bar. Both sides should be ready from the start.

CSysHarmonicPatterns has CreatePlot, which hands off to RunSignals, and private flags for each pattern such as bGartley and b50. Nothing calls the base initialisers, though, so the framework never learns the system's description, its parameter names and types, its ranges or its display lines. I'll add a parameterless New. It calls InitializeSystem with the Indicator class, then InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization, the same order the harmonic retracement indicator uses in its own new constructor. I'm following that pattern rather than inventing another way to register.

There are nine parameters. Index 0 is pivot sense (default 2, range 0 to 10). Index 1 is ATR periods (default 50, range 2 to 100). Index 2 is the ATR multiple that confirms a move away from D (default 0.5, range 0 to 5, step 0.25). Indices 3 to 8 are booleans for the six patterns, all on by default. There are three display lines: Long Pattern in green, Short Pattern in red, and Text in black, all width 1. The counts passed in (9 and 3) have to match every array's length. I'm sizing abLogOptimization(8) and anStyle(2) by upper bound, which gives nine elements and three elements left at their defaults. The RunSignals code probably reads the pattern flags and the pivot and ATR settings from these indices, so that mapping needs checking against the order here.

The signal problem is in how the pivots start out. In RunSignals, fLowPivot begins at 0, and that apparently leaves the sell side ready to act. fHighPivot also begins at 0, and given how it is probably compared, that likely keeps the buy side from triggering until a real high pivot replaces it. I'll start fHighPivot at Single.MaxValue so the buy side starts ready, just as the sell side does. I'm choosing a sentinel over a separate "seen a pivot" flag because it keeps the existing comparisons unchanged. I still need to confirm the direction of those comparisons, so that MaxValue really acts as "no limit" and cannot produce a signal on the very first bars.

A test should build the system and check the name, the short name, the nine parameter names with their defaults and ranges, and the three line names. On a price series whose first completed pattern is bullish, it should show the buy signal firing without needing an earlier high pivot. It should also show the sell-side behaviour is unchanged.